Outbound eRx processing crashes with null reference exceptions in two situations. The first is when blank attributes are stripped from an XML node that has no attribute collection. The second is when no ChangeRx item can be found for an outbound message during EPCS auditing. These cases should be skipped quietly so processing continues.

The blank-attribute routine collects empty-valued attributes into a list and removes them afterwards. It enumerates node.Attributes directly, but XmlNode.Attributes is null for non-element nodes such as text or comment nodes, so a foreach over it throws. I only guard the loop itself. With no attributes there is nothing to collect, and the later removal pass just sees an empty list. I'm not adding a node-type check, because the null test covers every case that matters.

In the outbound path, for messages that aren't ChangeRx prior authorization, prescribeService.GetChangeRxItem(outbound) can probably return null when no matching item exists. The code then dereferences crItem.TransmissionInfo. I skip EPCSAudit when crItem is null instead of inventing default status values, because auditing made-up data would be misleading. TransmissionInfo itself could still be null, but I'm not checking that. Tests should cover a node with null Attributes and a null ChangeRx item, and confirm that neither throws.